On the electronic-biller configuration screen (xFEC670010), a user can pick the CFD version and the prefactura import process, but the toolbar offers no way to save those choices. A visible save control is needed so the chosen settings actually persist in the general configuration.

Today the screen's toolbar (Bar2 under BarManager1) has only the close button, ButtonCerrar. Nothing on it triggers a save, so a version picked in cboCFDVersion or a process picked in V is lost. I want to add a "Grabar" item to Bar2 when the form loads, created in code rather than in the designer part, and register it with BarManager1 so it renders and takes clicks. I route its ItemClick to btnSave_ItemClick and also hook ButtonCerrar.ItemClick to _Save. I still need to check that the btnSave field and both handlers exist and do what I expect.

Several designer fields, including V, R, T, ia and oa, are only declared and may never be created. I turn them into New instances so that a handler, or the test, never touches Nothing. The test should start Facturak, reset CFDVersion and ImportProcessPrefacturas, set indexes 40 and 2, click the button, and then read back 40 and 2.